In the value-clamping switch of the numeric input behavior, the parsed locals are called `num` and `num2`. These names say nothing about which branch they belong to or what type they hold, so the code is harder to follow than it should be. The variables should get descriptive names. Behavior must not change: the same parsing, the same clamping, and the same fallback to the default value.

In the Integer case, the text is parsed with int.TryParse using NumberStyles.Any and the current culture. If parsing fails, the code returns defaultValue. Otherwise the value goes through ValidateLimits, is cast back to int, and is formatted. The Double case uses double.TryParse with no style argument and formats the result of ValidateLimits with the current culture. The only problem is readability: `num` and `num2` hide that one holds an int and the other a double. I'll rename them to intValue and doubleValue, scoped to the switch block they share.

This is a pure rename, so parsing arguments, comments, control flow and return values all stay as they are. I'm not touching the asymmetry where double.TryParse lacks the explicit culture and style the int path uses, because that would change behavior and belongs in its own change. The names are local to the switch, so nothing else needs editing. Existing tests for integer and double clamping and for the default fallback should keep passing unchanged.